Remove the internal tracking tags like "P1-3 (QA 3-H)" and "P0-1 (QA 2-H)" from the source comments on `MultiSqlResult`. They point at a review checklist that readers of the code don't have, so they add noise. Each comment should still explain what its property does.

In `MultiSqlResult`, the comments above `_isExpanded` and `_gridMaxHeight` start with priority/QA labels ("P1-3 (QA 3-H)", "P0-1 (QA 2-H)") and then describe the property. The description is the useful part: per-card collapse/expand that defaults to expanded and toggles, and a user-adjustable height for each result area. The labels only make sense to someone holding the original review list. I'll drop the prefixes and keep the Korean descriptions word for word.

Only comments change. The `[ObservableProperty]` attributes and the defaults (`true` for expansion, `160` for the grid max height) stay the same, so the generated properties and bindings shouldn't change, and there's nothing new to test beyond a normal build. The same labels probably appear in other files. I'll search for the "P0-"/"P1-" and "QA" patterns and clean them up the same way, so the codebase is consistent rather than fixed in just this one file.